When a player opens one song and then opens another, the note list the player keeps keeps growing. Notes from every earlier song stay in it, so after a few picks it no longer lines up one note per tile with the tile types, durations and note clips of the current song. Each time a song is loaded, its notes should start fresh. Each tile of the loaded song should then have exactly one note, whichever loader ran and however many songs were opened before.

Every song loader in MidiPlayerNew starts by clearing its per-song collections: OnSongClick, OnSongClickShapeOfYou, OnSongClickFadedKitrozon, OnSongClickPerfectKitrozon, OnSongClickFakeLove, OnSongClickHowLong and OnSongClickAllofMe. They clear noteClip, tileTypeList and durationList, then load the MIDI TextAsset and fill them again. noteList is left out of that reset. It keeps whatever the previous load put in, and the new song's notes are presumably appended to it. After a second load, its count no longer matches the other three lists. Anything that reads notes by tile index can then get the wrong song's note.

The smallest fix that follows the code's own pattern is to clear noteList next to the other three in each of the seven loaders. I could pull the four Clear calls into one shared reset helper. But the loaders are written as parallel copies, and a one-line addition in each keeps the fix small without refactoring code I'm not otherwise touching. The cost is that every loader has to get the line. Missing one would bring the bug back only for that song, so I'll go through all seven. I'll also probably check whether noteList is filled anywhere outside these loaders, where a reset here could matter.

A test should open one song first, then open each of the others in turn. After every load it should assert that noteList and noteClip each hold exactly as many entries as the song has tiles, and that the tile-type counts match that song. A test that only opens a single song would never catch the leftover notes.